At shutdown, the notifier keeps running. It stays subscribed to the log, its interval timer keeps firing, and its popup tray icon is never released. On top of that, a popup notification is raised by invoking onto the UI thread and waiting. When the account that wrote the log entry holds its send lock, that wait can hang the program. Notifications should be cleaned up when the program ends, and popups should never block the thread that logs.

Today the popup case of OnEntry calls BaseProgram.Instance.Invoker with Popup. That is a blocking hop onto the UI thread. If the account thread writing the log entry holds its send lock while the UI thread is waiting on that same lock, the two deadlock. I'll post to Trackable.UiContext instead, without waiting. The null-conditional means that with no UI context the popup is simply skipped. A fire-and-forget post is enough because nothing after it needs the popup to have been shown. Tick also assumes the timer exists, because it rearms with `_timer!.Change`, so a Tick racing with teardown would probably throw.

I'll add Stop, which unsubscribes OnEntry, disposes the timer and nulls it, and disposes the icon. The timer is disposed under the Gathered lock. Tick rearms under that same lock and skips the call when the timer is null, so a late tick can't use a disposed timer. The program shell calls Stop right after Application.Run returns. A test should log a popup-type entry from an account holding its lock and confirm that nothing hangs. It should also call Stop and then let a pending Tick run, and check that nothing throws.